The trackers keep their sum, max and min images as two-dimensional pixel grids indexed by x then y. The stored frame class only takes a flat pixel array, and it has no save that writes just a frame's measure. The trackers need both to hand their images over and save them.

The frame class already has a setImages overload that takes a flat byte array plus position and size. It also has saveData, which writes the size and the pixels to FileName and does nothing when there is no file name. The tracker panels hold their pixels as byte[,] indexed [x, y]. So I add an overload that copies that grid row after row into a width*height array and then delegates to the existing setImages. I do not duplicate the storage logic. The index order matters here: the source cell is data[col, row] and the target is row*width+col. A transposed copy would still run on square images, so a test should use a non-square grid and check one asymmetric pixel.

The callers also want a measure-only save. A frame holds nothing beyond its size and pixels, so this save just returns what saveData returns. It inherits the same behaviour when FileName is missing. I should still check how the container's last three images are addressed by its callers.